The sketch tool plugins, including the three-point circular arc tool, are cluttered with casts that no longer do anything. Localized hint strings are cast to System.String, arguments are cast to System.Object, the session is cast to the replicated session interface before every call, and null header arguments are cast to a class type. This noise makes the code hard to read and hides which conversions actually matter. The plugins should read cleanly without these casts. How they behave must stay exactly as it is: same hints, same radius readout, same arc creation.

In this arc plugin, initHints registers three hint strings for PICK_START_POINT, PICK_END_POINT and PICK_RADIUS_POINT. Each value comes from LString.getLocalizedString and is wrapped in a (System.String) cast. During the radius pick, the hint text is built the same way, with the formatted distance from refCenter cast to System.Object before it goes in as the argument. When the arc is committed, getSession() is cast to ISketchXYZSessionReplicated before newCircularArcPrimitive is called, and the EntityHeaderProperties is built with the current layer id and a null that is cast to EntityHeaderProperties.

None of these casts changes behaviour. They only make sense if getLocalizedString might return something other than a string, or if getSession() might return something that lacks the arc-creation methods. Sibling plugins follow the same cleanup: the tangent-arc tool, the tangent-continuity tool and quick dimension all call getSession() and getContext() directly. That pattern suggests the accessors already return the types the callers need, so I want to remove the casts the same way across all of them. It is also better than adding a typed helper in each plugin, which would only move the noise around.

The one place I need care is the bare null. With its cast gone, the compiler has to pick the EntityHeaderProperties constructor from an int-like layer id and an untyped null. If another two-argument constructor takes a different reference type in the second slot, the call becomes ambiguous or binds to the wrong overload. The tangent-arc plugin already passes a bare null to the same constructor, which suggests it resolves uniquely, but I'll confirm the overloads. The same goes for getLocalizedString: without the object cast, the formatted measurement string must still bind to the overload that formats with an argument, and not to some string-typed overload. I also need to check that getFormattedMeasurement returns something that fits that parameter.

Nothing in the control flow changes. The null check on the returned primitive stays, and inference constraints are still added only when the session actually creates an arc. The right-hand-rule flip just above the creation call is also untouched. The other plugins in the package get the same treatment: session, context and selection-connector casts, null dimension-preview arguments, and a couple of casts in filter logic. Any others still carrying these casts need a look so the package ends up consistent.

Tests should show that behaviour holds. The three pick hints must read exactly the same as before. The radius hint must still include the formatted distance from the centre to the cursor. Committing an arc must still create a circular arc primitive on the current entity layer, with the chosen plane and handedness. If no primitive comes back, no constraints may be added. A clean build with no ambiguous-call errors is the first check.